The station toggling and position lookup in Assembly no longer fit the current document and operation model. A position should come back as a proper WGS84 Cartesian position. Toggles should act on the project's document context and land in undo history as one step, so a single undo reverts them.

Right now the position helper builds an ExtendedPosition from the technical point and the document perspective, then casts the whole object to IPosition. That cast relies on ExtendedPosition itself being a position, which is probably no longer true. The helper should return the WGS84CartesianPosition that ExtendedPosition exposes. The toggle method asks the first IDocumentContextManager for GetCurrentProjectDocumentContext. It then invokes the combined operation directly against documentContext.Catalog, which probably skips the undo history. Other Gnss code is moving to Catalog.History.Do, so I'll match that here.

The null check on documentContext stays, and operations are still merged through NewSingleOrCompositeOperation. That keeps one history entry even for a single station. Whether the list can be empty when it reaches History.Do still needs a look. A test should toggle several stations and check two things: one undo restores all of them, and the returned position equals the WGS84 Cartesian value for the point and perspective.